The library's public types still carry the old "Torlafen" prefix: the widget class and its array, the view, object, style, state-monitor and text-template definitions, the accessibility enum, the XML writer and the serialization interfaces. The product now uses "Alfa" as its prefix, so callers have to write the outdated name everywhere, and the saved XML elements are labeled with it too. Every such type, interface and XML element tag should carry the "Alfa" prefix. Behavior, serialized attributes and element order should stay the same, so existing code needs only the new names.

Right now the widget class is TorlafenWidget. It derives from TorlafenObjectDef and implements ITorlafenXmlSerializable, and its XMLTAG constant is "TorlafenWidget". Its properties use TorlafenWidgetItemArray and TorlafenViewDef. ReadXml parses the Type, Name, Group, Content, Caption, Hint, UIGroup, Accessibility, Visibility and IsWorkbenchCard values. For a View-type widget it parses a view out of Content. It then walks child elements, matching them against TorlafenWidgetItem.XMLTAG or "IxviDexInfo". WriteXml emits the same values, then the tech info, then each item through ITorlafenXmlSerializable, inside an element named by XMLTAG. TorlafenWidgetArray is a List with FindByName and FindByReference helpers. None of that logic is wrong. The only need is that the prefix is outdated across the whole model.

I am doing a plain rename and leaving the method bodies alone. Each Torlafen-prefixed type becomes its Alfa counterpart: AlfaWidget, AlfaObjectDef, IAlfaXmlSerializable, AlfaWidgetItemArray, AlfaViewDef, AlfaAccessibility, AlfaXmlWriter, AlfaWidgetItem, AlfaWidgetArray and AlfaReference. The sibling types get the same treatment, including AlfaStyle, AlfaStateMonitorDef and AlfaTextTemplate. The XMLTAG and XmlElementTag strings also change, so "TorlafenWidget" becomes "AlfaWidget".

The code offers a cheaper route, because the widget's tag lives in one XMLTAG constant. I could keep those strings as they are and rename only the C# identifiers, which would leave file compatibility untouched. I am renaming the tags as well, because otherwise written files would keep the old brand indefinitely. The cost is that ReadXml compares reader.Name against AlfaWidgetItem.XMLTAG. A child element saved under the old item tag will therefore no longer match and will be skipped. I still need to check how top-level loaders pick a class from an element name, and whether some migration or old-name fallback is needed for existing files. I will not assume that this is already handled.

Several things stay the same. The attribute names passed to XmlSerializableUtils are unchanged, and so is the write order that ReadXml expects: named values, then tech info, then items. The enum members Types.View, Public, Protected and Private keep their names, so the enum values read and written by name should probably round-trip as before. The rule that the parsed view is adopted only when no name was read is unchanged, as is the case-sensitive exact match in FindByName. Doc comments and strings elsewhere that still say "Torlafen" need a sweep as well. For example, the state monitor summary still describes its element as TorlafenStateMonitor, while its XMLTAG now reads "AlfaStateMonitor".

Because this is a rename, every reference in the project has to move together or the build breaks. That covers the other definition classes, the array types, the help-provider and query-scan interfaces, the writer, and any designer or loader code that switches on element tags. I also need to look for reflection or string-based lookups of type names, since the compiler will not catch those.

A test should build an AlfaWidget with several AlfaWidgetItem entries, write it with AlfaXmlWriter, and read it back. It should assert that the root element is "AlfaWidget", that the items and scalar fields survive, and that a View-type widget with empty Name picks up its ViewDef from Content. A similar round trip for AlfaStyle and AlfaTextTemplate should confirm their new element names. A separate test should pin down what happens when a document still uses the old item tag, so the compatibility decision is explicit.